Today any ordinary member of a subscription can create an invite that grants the Admin role, read its claim code and fulfill it, because the invite routes only check the document view permission every member has. Creating, reading and fulfilling invites should be limited to organization administrators, who hold ManageInvites.

The engine's invite routes (create, read, e-mail, claim code, change, delete, fulfill) check only its View permission. On this site that is also the document view every member holds, so any member can hand out any role, Admin included. An invite grants roles, so it belongs with the member-update permission, ManageInvites. I would rather override CreateInviteAsync and GetInviteAsync in the business layer than change each route. Create checks ManageInvites against the request's subscription, or Root when there is none. Get loads the invite first and then checks ManageInvites against that invite. The claim-code, fulfill and other per-invite routes probably load the invite through GetInviteAsync, but I still need to confirm that each one does.

The test should pin down several steps. A member posting an Admin invite gets Forbidden. An invite the admin creates stays closed to that member: both the claim code and fulfill return Forbidden. The admin's own fulfill still returns OK.